The scripts are hard to read because of vague or misspelled local and parameter names, such as `vector`, `num`, `tempvec`, `j` and `whackcombocouter`, and because the same ReSharper suppression comments are repeated. Clean up the naming and the duplicated comments so the code says what it means. Gameplay must not change.

In this script, `Start` carries the same "ReSharper disable once UnusedMember.Local" comment twice. `MoveInRandomVector` puts a random Vector2, each axis drawn from -2 to 2, into a local named `vector` and adds it to the position. The generic name hides what the value is: an offset applied to the start position. I'll rename it `offset` and drop the duplicate suppression line. Behaviour stays identical. The Vector2 cast still zeroes z, as the existing comment says, and the random range is untouched.

The same cleanup runs through the other scripts. `num` becomes `t` or `increase` in the camera zoom classes, `tempvec` becomes `velocity`, `j` becomes `index`, and `whackcombocouter` becomes `whackComboCounter` in the bat-hit handlers. I'm keeping the changes to renames plus dropping redundant casts, `base.` qualifiers, duplicated comments and a single-use local, not restructuring logic. That way no test needs to change. A quick check that the project compiles, and that objects still start within ±2 units of their placed position, is enough.